Encrypted curve data currently comes out the same every time for the same input, because the encryptor always starts from the same fixed starting block. Equal texts and equal curve payloads should encrypt differently each time and still decrypt correctly. Saved curve blobs have to keep the same layout, with an eight-byte prefix counted in the length field, so that existing files still load.

At present, when the curve payload is packed, the zipped bytes are Base64-encoded, passed through TripleDesEncryptBase64String, and decoded back. Eight zero bytes are then copied in front of the result into Rtn. The length field and the final layout (schema id, length field, Rtn) count those eight bytes. The encryptor is now changing to generate a fresh IV and return it in front of the ciphertext. If I leave the packing code alone, every blob gets sixteen prefix bytes: eight zeros followed by the IV. Decryption would then probably read the zeros as the IV and treat the real IV as ciphertext. So I drop the local padding and use EncryptedPayload directly as Rtn. The IV now fills the eight-byte slot that the zeros used to fill.

The layout stays the same, so the length-field sizing and the 4 + 2 + 1000 = 1006 example still hold. Older blobs have zeros in that slot, and zeros were the old fixed IV. That means they probably still decrypt, but only if the decrypt path takes the IV from the leading bytes, which still needs a look. A test should round-trip a packed blob and check that packing the same curve twice gives different bytes.